When the opponent is in Totem mode, a hit can take a player to zero or negative health without the death handling running. The survival check looks at the base damage, but the health actually lost includes the Totem 10 percent bonus. A hit can pass the check and still be lethal. This should be fixed for both players, so any hit that leaves zero or less goes through the lethal path. Separately, a collision that matches the earlier bullet case should not also run the unstoppable-bullet handling.

In the damage handling for each player, the code first asks whether currentHealth minus gettingDamageAmount stays above zero. Only then does it subtract the boosted amount, which is gettingDamageAmount plus 10 percent when the opposing player's TotemMode is on. The two numbers disagree. Take a player with 21 health hit for 20 while the opponent is in Totem mode. The check sees 1 left and picks the survival branch, but 22 is subtracted and health ends at -1. The lethal branch never runs. Player2's branch does the same thing, with player1's TotemMode as the modifier.

The fix is to make the check use exactly the expression that is subtracted, with the Totem bonus keyed to the opponent in each branch. I could compute the boosted value once into a local. But writing the check the same way as the subtraction keeps the two visibly identical, and it leaves the current flow alone. Clamping health after the subtraction would not help, because the lethal branch would still be skipped. The check stays strict, so a hit that lands exactly on zero goes to the lethal branch. The comments that say the test uses base damage need updating too.

In the trigger handler, the unstoppable-bullet block is a separate if that follows an earlier branch. A collision that satisfies both runs both blocks and probably uses up the one-hit window twice. Making it an else if fixes that. Tests should check that 21 health against a Totem-boosted 20 is lethal, that 23 survives with 1, and that 21 without Totem survives. Each case should be run for both players.